In the mini shop, a currency pack's description always reads as the amount, a space, then the currency name. That ignores the locale's CURRENCY_FORMAT, so languages that order or join these differently show the wrong text. The description should follow the locale's format.

For currency items, `MiniShopItem` already builds a formatted string just above the description assignment. It is passed `currencyItem.Amount.ToString()` and the localised name from `CurrencyHelper.GetLanguageKey(currencyItem.CurrencyPackCurrency, currencyItem.Amount)`, and it ends up in `amountText`. Then `m_description.text` throws that away and hand-builds amount + " " + name. So any reordering or different separator that a translation puts in CURRENCY_FORMAT never reaches the description. The fix is to assign `amountText` directly. I could rebuild the same string inline a second time, but that duplicates the key lookup and risks the two drifting apart again.

The name's key still depends on both the currency and the amount, so plural or amount-specific names keep working. Other item types keep showing no description. A test should set a locale whose CURRENCY_FORMAT puts the name before the amount and check that the description matches it. It should also check that, for a default format that is probably "amount name", the text is the same as before.